The voice code in this file repeats bare sample-rate numbers: a line length of 1440000 samples, frame and silence buffers of 960 samples, and a resampling divisor of 48000. Each one depends on the 48 kHz rate and frame size, but nothing ties them together, so editing one can silently break the others. Express them through shared, named values, and keep the audio behaviour exactly as it is.

The class already has `Rate`, which the fast path that calls `Push` compares against the incoming rate. Elsewhere the same rate appears as a literal: `step = rate / 48000.0` in the resampler. `frame` and `silence` are each `new float[960]`, and `startLine` gets 1440000 when a new encoder starts a line. That value is probably `Rate` times a maximum line length in seconds. If anyone changes the rate or the frame size, these literals drift apart without warning. The same cleanup is under way elsewhere in the project, with panel sizes and camera distances becoming named values.

I will add a `Frame` constant for the two buffers and a `MaxSeconds` constant so the line length becomes `Rate * MaxSeconds`. The divisor becomes `(double)Rate`. The cast matters: without it, if `Rate` is an integer constant, `rate / Rate` does integer division and the interpolation step is ruined. `startLine` is called by reflection with a boxed argument, so `Rate * MaxSeconds` has to stay an `int`, as the literal was. A long or a float would fail at `Invoke`. `MaxSeconds` needs a value that keeps the product at 1440000. A test should check three things: the value passed to `startLine` is unchanged, both buffers still hold 960 samples, and resampling a non-48 kHz input gives the same output as before.